The cash-flow step of the project appraisal workbook needs to produce the investment indicators, and it needs a test that proves they are right. After a user enters revenue, builds the production cost timeline, runs VAT and sets up the loan, clicking the first cash-flow button should fill the DongTien sheet and switch to it, with no dialogs. The sheet should show the discount rate, NPV, IRR, benefit/cost ratio and discounted payback period. It should also show a with-loan view that stays linked to the loan-interest sheet. Without these results, the appraisal lacks its headline figures.

The existing tests in JobsDTests drive a Host the way a user would. They set up a project with DuAn, write cells with Dat, click ribbon buttons, then read results back with So and formulas with F. The earlier steps are covered this way: revenue, the production cost timeline, VAT, and the loan sheet, which is checked at cells such as L16. The cash-flow sheet, Bien.nameS_DongTien, has no such test, so nothing pins down the numbers users rely on for the go/no-go decision.

I'll build a small scenario whose answers I can work out by hand. The project has revenue of 900 in each of six operating periods (Q16 to V16). Construction outflows are 300, 400 and 300, and operating cost is 330, so the net flows are 0, -300, -400, -300 and then 570 six times. The 10% rate should come from BAOCAO!E45. The test computes NPV itself by discounting each flow with 1.1 to the power of its period index. It does not reuse an Excel function, so a wrong sheet formula cannot agree with itself. For IRR I don't restate a value. I check instead that feeding J23 back into the NPV gives zero. B/C is discounted benefits divided by discounted benefits minus NPV, which means divided by discounted costs. The subtle case is payback. The cumulative discounted flow turns positive inside period 6, so the result should be 5 plus the remaining deficit divided by period 6's discounted inflow, not a whole number.

For the with-loan block, I want L29 to hold the formula ='10.LaiVay'!L14, not a pasted value, so it stays live when the loan changes. O32 must equal LaiVay O19, and H40 should carry the 0.12 rate. I'll also assert H22 and the "/năm" unit in I22, that the dialog list is empty, and that the cash-flow sheet becomes active.